The message classes in GalaxyOperationsMsg, including QReplicationReqMsg and QReplicationRespMsg, spell their protobuf attributes in long form as ProtoContractAttribute and ProtoClassAttribute. Other message files use the same long form. Bring them all to the short C# attribute form so the generated message code reads consistently. Serialization must not change.

Right now both replication message classes carry [ProtoContractAttribute] and [ProtoClassAttribute(83886190)] / [ProtoClassAttribute(83886191)]. C# resolves [ProtoContract] to the same ProtoContractAttribute type, so the short form is purely cosmetic and the class IDs stay exactly the same. I'm only trimming the suffix. I'm not touching the XmlRootAttribute and Serializable lines, because that would widen the edit beyond the proto attributes. Everything else stays as is: the IDs, the ProcessingInfoBase base class and the fields.

The same rewrite applies across the other GalaxyOperationsMsg files (move entity, register, snap, dock client, prune, search restore, script input). It also covers the GalaxyUtilitiesMsg file that uses fully qualified XmlManagedMsg.ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute. One edge case needs a check: no short name may clash with another type named ProtoContract or ProtoClass in scope, or it would bind to the wrong type. A round-trip serialization test per message should confirm the class IDs are still picked up.